The test project carries the same setup code in several places. Starting the viewer and loading a small .play scene until the importer reports LOADED is written out by hand in the info-window tests, the GUI colour tests, the camera tests and the scene-load tests. Capturing what a run prints to the console is copied into SceneLoadTests and StartTests, and other test classes borrow the StartTests copy. The copies already differ, for example in frame limits and failure messages. I want one shared place for this setup so the tests stay short and consistent and a fix lands everywhere at once.

Right now InfoWindowTests has a private StartWithScene. It writes an "s.play" file into a fresh temp directory with PlayWriter, starts the viewer with ViewerHost.StartInitialized, calls app.LoadPlayScene and asserts that RunUntil reaches SceneImporter.EnStatus.LOADED. It uses RunUntil's default limit and gives no message. The same steps appear inline in the colour-theme test with a limit of 300 and in another class's Load helper with the message "scene not loaded". Log capture swaps Console.Out for a StringWriter and restores it in a finally block. It exists as a private copy in SceneLoadTests and an internal one in StartTests, and InfoWindowTests and the IMS tests reach across to StartTests.CaptureLog. A log helper owned by an unrelated test class is an odd dependency.

ViewerHost is already the shared helper for starting the viewer and running frames, so it is the natural home. I'll add three static methods there. WriteScene writes the spec to "scene.play" in a new temp dir and returns the path. StartWithScene takes a spec and an optional maxFrames, passes that limit to RunUntil, and asserts LOADED with the "scene not loaded" message. CaptureLog moves over with its body unchanged. Keeping WriteScene separate matters because SceneLoadTests still needs a bare path. It deletes or truncates files, loads through its own Load that accepts ERR, and reloads a second file through Web_LoadPaletteScene. StartWithScene alone can't serve those cases.

For the default limit I'll pick 600 frames. The colour test keeps its explicit 300 by passing it through. The other callers go through RunUntil's default today, and I still need to check that value against 600 so those tests don't quietly get looser or stricter. The file name changes from "s.play" to "scene.play" in InfoWindowTests. Each call makes its own temp directory, so nothing should collide. The failure message now applies to every caller, which only makes failures easier to read.

Then I update the callers. InfoWindowTests drops its helper and calls ViewerHost.StartWithScene(new PlaySceneSpec()) in both places. Every StartTests.CaptureLog and bare CaptureLog call becomes ViewerHost.CaptureLog. The camera Load keeps its Frames(61) wait after the shared call. Finally I delete the old copies from StartTests and SceneLoadTests.

No new tests are needed. The existing suites exercise every path: the info-window figures, the F12 log, the overlay renderers, the start and loca tests, the scene-load error kinds, the colour test and the IMS init. If they all pass unchanged, the shared helpers behave like the copies they replace, though no passing run makes the action throw, so restoring Console.Out on a throw goes unexercised.